This file still compares the player's current emote against `EmoteType.None`. Other files now use a shared `PlayerEmote` enum for the player's emote state, so these checks no longer match the type of `CurrentEmote`. The file needs to compile again against that type. The behaviour must stay exactly as it is: while an emote is playing, the punch/glove logic stays off and hand timers are dropped.

In this file the punch-readiness getter returns -1f whenever `_player.CurrentEmote != EmoteType.None`, alongside the dead, ragdoll and held-glove checks. `LateUpdate` also checks for a non-None emote so it can drop anticipation and hand timers and mark the revision as seen. The IK code elsewhere now compares `CurrentEmote` against `PlayerEmote.None` instead of `FeatherEmote.None`. So `CurrentEmote` is probably typed as `PlayerEmote` now, and comparing it to `EmoteType` would not compile.

The fix is to swap the enum name in both comparisons and change nothing else. I am not adding a helper such as an `IsEmoting` property, because the other files are also being fixed inline. I still need to check that `PlayerEmote` lives where this namespace can reach it, or whether it needs a using directive. I also need to search the rest of the file for any other `EmoteType` references. A test should check that the getter still returns -1f while any emote is playing, and that `LateUpdate` still clears timers during an emote.